In the RensaTix view model, the shell-item matcher predicates have cryptic three-letter names (sst, ssu, ssv) that say nothing about which route each one looks for. Give them descriptive names so readers can tell the book-chat matchers from the shared-page matcher without opening each body. Behaviour must stay the same.

Three private predicates take a ShellItem and compare its Route. Two of them, sst and ssu, have identical bodies: each checks for "IMPL_Chat." plus _currentSelviMexDataEntity.RowKey. The third, ssv, checks for "IMPL_" plus _shellsharedata.Guid. The doc comments already explain the routes, but the names tell a caller nothing. I'm renaming the chat pair to IsBookChatShellItem and MatchesBookChatShellItem and the third to IsSharedPageShellItem. The bodies and comments stay as they are, including the note that the chat matchers read _currentSelviMexDataEntity on every call.

Merging the two duplicate chat predicates is tempting. I'm keeping both so this stays a pure rename, and consolidation can follow once I know how each is used. Every call site in this file has to move to the new names, probably where these are passed as predicates to lookups over shell items. I'll search the project for any other references. The compiler will flag any call site I miss. A test only needs to confirm that each renamed predicate matches the same route strings as before.